The marker comments in OnTick speak of a "None" relationship and of turning the marker off for peds "we don't like" or are "hostile to". The code itself only hides the marker for Relationship.Stranger. The comments should describe what the code actually checks, so readers are not misled about when the marker disappears.

In OnTick the marker rules run in order, and later ones win. Bodyguards and questgivers set _marker.AlwaysShow to true. A ped whose RelationshipWithPlayer equals Relationship.Stranger then gets AlwaysShow set to false. The summary comment above this block says "None hides it". The inline comment talks about dislike or hostility, but the condition only tests Stranger. Both comments are stale wording that no longer matches the enum value being compared. The fix is to name Stranger in both places rather than change any behavior. The combat-within-100-units rule and the color-follows-relationship note stay as they are.

The same stale wording probably appears elsewhere. The ride-candidate comment and the conversation-end comment still say Neutral and should say Stranger. The SetNewRelationship doc uses Neutral as its example of a value with no case. That example needs to become something like an out-of-range number. This is comment-only work, so there is no behavior for a test to pin down.